When a user adds a stitch in the volume view and the row has only one stitch, the neighbour lookup reads outside the list and the add fails. The fallback for a missing left or right neighbour should only run when the opposite neighbour it copies from exists, so single-stitch rows no longer crash.

Right now, when the neighbour on one side of position pos is missing and ajoutUser is set, the code uses the stitch on the other side. If rightMaille cannot come from pos + 1, the else branch reads listInfoMaille[i][pos - 1].height.rangeeStab. If leftMaille cannot come from pos - 1, it reads listInfoMaille[i][pos + 1]. Nothing checks that this other stitch exists. When pos is 0, or pos is the last index of widthRangeeList, with no second stitch, the index is out of range. I will guard each fallback with the bound it needs: pos > 0 for the pos - 1 read, and pos + 1 < widthRangeeList.Count for the pos + 1 read. If the guard fails, the neighbour keeps whatever it held before.

The column code in the other file has the same mirrored fallback for iMailleNext and iMailleBack, so it gets the same guards. A test should add a stitch to a one-stitch row and to a one-stitch column and check that nothing throws. It should also check that multi-stitch rows still choose the stabiliser neighbour correctly at both ends.